The progress dialog's code does not follow the style the rest of the project is moving to. Its two buttons are wired to anonymous lambdas, and every public property is crammed onto one line. This makes the form harder to read, harder to step through in a debugger and harder to review alongside the other forms. The dialog should keep doing exactly what it does now: Cancel asks the background work to stop and Close shuts the form. Its code should be laid out in the same consistent, readable way as the rest of the configurator.

Right now the constructor attaches two inline lambdas. The Cancel button's Click calls backgroundWorker.CancelAsync() and the Close button's Click calls Close(). Below the constructor, ten public properties, from Form_Title through Progress_Value, are each written on a single line. Each one just forwards to Text, a label, a button or the progressBar. None of this is wrong in behaviour. The form is simply out of step with the direction the codebase is taking. The main window's menus are moving to EventHandler parameters with named menu..._Click methods, and the section list is getting a named header_Click. Single-statement ifs and foreachs elsewhere are gaining braces.

I will turn the two lambdas into private methods, button_Cancel_Click and button_Close_Click, each with the usual (object sender, EventArgs e) signature. I will subscribe them with an explicit new EventHandler(...) rather than a bare method group, because that is the form the other files are using. Their names follow the control_Event pattern the other files are using for their handlers. Named handlers also show up clearly in stack traces, and they can be unsubscribed later if needed. Keeping the lambdas and only reformatting would leave this form as the odd one out. I will expand each property into the multi-line block form, with get and set on their own lines. The getters and setters themselves stay exactly as they are.

There are no real edge cases, because the behaviour does not change. Cancel still only requests cancellation and does not stop the worker directly. Close still closes the form. Whether CancelAsync is valid still depends on how backgroundWorker is set up elsewhere, and that setup is untouched. Property semantics are preserved. For example, setting Progress_Value still goes straight to progressBar.Value, so any range checking stays with the progress bar as before.

A test should pin down that the restructuring kept the wiring intact. Calling PerformClick on the Close button should close the form. Clicking Cancel while the worker is running should set CancellationPending. A round-trip through each property should confirm that Form_Title, Status_Text, Progress_Size and the rest still read and write the same underlying control values. The sibling cleanups in the main window and the section list should probably get the same kind of check: each menu item or header still triggers the same action after it moves to named handlers.